When the mesh is trimmed to the merged boundary curves, only the faces a curve actually crosses are processed. Faces lying entirely outside every curve survive, so the result keeps stray mesh beyond the outline. Every face that is wholly outside all curves should be removed, while faces wholly inside some curve are kept and faces on a boundary are handled as before.

Right now each curve is turned into a polyline, and Intersection.MeshPolyline yields the indices of the faces it crosses. Only those faces are split or queued in faceIndexToDelete. A face no polyline touches is never visited, whether it lies inside or outside. The inside ones should stay, but the outside ones should go, and nothing removes them. An uncrossed face is wholly on one side of a curve, so testing one corner with curve.Contains is enough. I keep a set that starts with every face index. For each curve I drop the faces it crosses and any face whose A vertex is not Outside. Whatever is left after all curves were crossed by none and contained by none, so I add it to faceIndexToDelete. Because the set only shrinks, later curves test fewer faces than a separate full pass would. Deletion already happens after the new faces are appended, so these original indices stay valid.

A few points need care. The set is sized from mesh.Faces.Count while the tests index meshCopy, so I still need to check that both have the same faces at that point. Contains uses Plane.WorldXY with zero tolerance, which assumes the curves lie in that plane. A Coincident corner counts as not outside, so that face is kept. Tests should use a mesh extending past two separate curves and check three things: faces far outside are removed, faces inside either curve remain, and faces crossing a boundary are still split as before.